When a level hotspot's link has its start and end at nearly the same height, for example a bench in the cloister, it gets no usable parkour type. Any tiny rise or drop is also treated as a full climb or jump-down. Level links of this kind should be crossed at a run over the obstacle, so the player can use them like the other parkour links.

Today AddTappedMesh sets the link type from the sign of the rise between _end and _start. Any positive rise becomes Climb, any negative rise becomes JumpDown, and only an exact zero gives None. So a few centimetres of difference between two ends that are really at the same level still triggers a full climb or jump animation. A truly flat link gets None, and OnUseLink has nothing to do for it. I want a third type, PassOver, for links with a step-sized height difference. OnUseLink should dispatch it to the run-pass-over animation task, which still needs to be made usable.

For the threshold I use Acrobatics.MaxLinkHeightDifference rather than inventing a constant. A rise above it is a Climb, a drop below its negative is a JumpDown, and everything in between, including zero, becomes PassOver, so None is no longer produced here. The doc comment has to say this. The test should tap the flat cloister bench link, check that an AnimationTaskRunPassOver starts, and check that it ends at the link's end with no task left. The jump-down link should still yield a JumpDown of height 6.